When I attack a land, the defending side is set up wrong. If the defenders include the first general in the list, he is treated as absent and left off the field. Meanwhile, empty defender slots are treated as live generals and count toward the defending troops. The attack confirmation also shows no name, or errors out, when one of the selected attacking generals is missing. Defenders should be exactly the generals stationed on the land, and the confirmation should name only generals that actually exist.

The defender slots 5 to 9 are filled from the target land's nLandGenerals list, which is 1-based with 0 meaning empty. Subtracting 1 makes nGeneralsIndex 0-based, so an empty slot becomes -1 and the first general becomes 0. The check that follows clears nAlive and parks the slot at tile 5000 only when the index is above -1 and equal to 0. That test is really just "equals 0", so it hits general one instead of the empty slots. The same check appears in both places that load defenders, and both need the same fix: treat the slot as empty exactly when the index is -1.

The confirmation screen has the opposite mix-up. nGeneralIndex and nGeneralIndex2 come from nNGUIGeneralsIndex and are read as 1-based, since they go through sName[index-1]. "No general" there is 0, not -1. The current guard lets 0 through, which reads sName[-1]. The guard should test against 0. I am keeping these indices 1-based rather than switching them to 0-based, because the subtraction at the use site already assumes 1-based values.

A test should set up a target land with general 1 and general 2 in the first two slots and nothing else. It should then go through the attack flow and check several things. nGeneralsIndex[5] should be 0 and nAlive[5] should be 1. Slots 7 to 9 should have nAlive 0. Once the battle screen fills in, the defender troop label should equal the count of live defenders times 15000. Whatever else reads nAlive or tile 5000 for defenders probably relied on the old wrong marking, so the battle flow still needs a look.